After choosing Restart from the pause menu, the loading screen can get stuck on screen. Any full-screen view opened during the transition hides it. Its fade then never finishes, so the callback that follows never runs. The loading screen should always finish its fade and go away. Later menu actions like Resume and Exit should keep working.

Right now, showing a full-screen view in ViewManager deactivates every view already in _views, after dropping the null ones. If the LoadingScreenViewController is up in the middle of its fade, a full-screen view opened at that moment turns its GameObject off. The fade then probably stops advancing, so the completion callback is never raised and the screen stays stuck. The fix is to skip the loading screen when hiding views for a full-screen show. Everything else is still hidden as before. I am choosing this over special-casing the callers or making the fade run on an inactive object, because the loading screen should stay visible on top anyway. I filter by type with `is`, so subclasses are excluded too, and I copy the filtered result into a list before calling ForEach. The class summary needs to mention the exception.

The existing restart test should check the whole flow. After Restart, timeScale is 1 and the pause menu is gone. Then pausing and clicking Resume should, after some frames, leave no loading screen. Finally, clicking Exit should land in SummerMap. That last step confirms the callback chain still runs after the earlier transitions.